Invoice–receipt links have a bulk-delete routine in the data layer, and that routine has a side effect: its final save also commits any other pending edits in the shared data context, such as edits made by the link-update code. Deletions should no longer silently flush unrelated work. Callers that still need links cleared must go through whatever path the rest of the change provides.

DeleteFactorRecive takes a FactorID and a ReciveID. For each ID that is greater than zero, it queries FactorRecives on the shared ClassDataBaseAsan7.asan_dbAsan7 context and queues every matching row for deletion. If both IDs are zero or less, nothing is queued. A row that matches both IDs is found by both queries, but LINQ to SQL identity tracking deletes it only once. The routine then calls SubmitChanges on the shared context. That call commits whatever else is pending there, including changes from UpdateFactorRecive, so one delete call can persist edits the caller never meant to save. Exceptions go to SharedDLL.ClassExceptions.exeption and are swallowed, so failures do not surface to the caller.

Reworking the method to avoid the shared submit would mean threading a separate context or transaction through this class. The simpler route is to remove the method from this region and let the other files handle link cleanup. Before deleting it, I still need to find every call to DeleteFactorRecive and confirm each caller either no longer needs the cleanup or has been moved to the replacement, otherwise the build breaks. A test should check that removing an invoice or a receipt still leaves no orphaned FactorRecives rows, and that pending edits from UpdateFactorRecive are not committed by the cleanup step.